The bulk-change form for change orders in the budget pricing area is hard to read and maintain. Variant settings read at load time sit in locals called obj, obj2 and o. A later method reuses the name o for a different setting. The loops that build the WHERE clauses call their loop variable obj as well. The checkbox handlers cast each control and then apply a redundant "as" to the same type. I want these names to say what they hold and the redundant casts tidied away. The form must behave exactly as it does now, so nobody has to re-test its logic.

Right now the form setup reads three variant properties into anonymous locals. obj holds "pouzivat_skupiny_dod", obj2 holds "SZ_pouzivat_skupiny_dod", and o holds "cerp_zapocitatelne". obj is then tested three more times, far from where it is read: for the reduced-work checkboxes, for the panel4/panel7 resize to 174 pixels, and together with SdileneObjekty.ModulASPESpravce.IBR for the ZBV group combo. Anyone reading the IBR condition has to scroll back up to learn what obj means. The classification method later reuses o for "kontrola_pravidel_skupin_ZBV", so the same name means two unrelated settings in two methods.

I'll name each local after the property it holds: pouzivatSkupinyDod, szPouzivatSkupinyDod, cerpZapocitatelne and kontrolaPravidelSkupin. This is better than only adding comments. The existing comments already explain the SZ relabelling and the panel sizes, but they cannot help at a use site several screens below the declaration. Pulling the values into bool fields would also be possible, but it changes evaluation. The guards are inconsistent: some use Convert.ToBoolean and some cast straight with (bool). A cast behaves differently from Convert if the value comes back as a non-bool type. I don't want to change behaviour here, so every condition keeps its exact form, order of null/DBNull checks and conversion. Only the identifier changes.

The loops over grid.vyberVratOznacene() get the same treatment. Each parses the element into tb and appends it as kod or k_dodatek, so the element is a change-order code, and I'll call it kodDodatku. I have to check that this name doesn't clash with anything in scope. The classification method already has objKodDodatku as its foreach variable, but that is a different method, so it is fine. In the update method the loops sit after the earlier code, and obj there is the foreach variable, not the form-load local, so renaming it touches nothing else.

The checkbox handlers write ((AspeCheckBox)c as AspeCheckBox).Checked and the same for Tag. The "as" after a hard cast adds nothing, because the cast already throws or produces the typed reference, and each use is already guarded by c is AspeCheckBox. I'll drop the "as" and keep the plain cast, so the Checked and Tag reads behave the same. I considered switching to pattern matching (c is AspeCheckBox chk), but that depends on the language version the project targets, which I'd need to confirm, and it changes more lines than needed. The minimal cleanup is enough.

I need to watch for a few things. Every former use of obj in the load method has to be renamed, or the build fails, and the compiler will catch any I miss. Inside the SZ branch, obj2 is only used in its own condition, and b_SZ_pouzivat_skupiny_dod remains the field the rest of the form reads. The string keys passed to VratVlastnost must stay untouched, because they are property names, not identifiers. No other file references these locals, so nothing else changes.

There is no logic change to test directly, but a quick regression pass should pin down the same visible results. With SZ on, the checkboxes are relabelled and panel9 is hidden. The 174-pixel panel heights appear only when pouzivat_skupiny_dod is set. The ZBV group combo fills only under IBR. The eligibility controls hide when cerp_zapocitatelne is false or null. The generated UPDATE statements for a few selected change orders should match the old text character for character.